In the mapping loop of the vault-to-vault sync read action, the target property and its value sit in terse locals, tproperty and tvalue. Beside descriptive names like propertyValue and mappedValue, they are hard to read. They should be renamed to match, with no change in behaviour.

For each mapping, the loop looks up the target property by resolvedTarget.ID. If the property is missing it skips that mapping only. Otherwise it takes the property's Value and passes it to MapProperty along with the source, the mapping, the error handling behaviour and SearchTimeout. The names tproperty and tvalue are abbreviations. The neighbouring locals spell things out, so the reader has to stop and decode the prefix. I'll rename them to targetProperty and targetValue, which pair with the existing target and resolvedTarget.

This is a pure rename inside one block. The null check, the continue, and the argument order into MapProperty all stay as they are. I still need to check that nothing later in the loop body refers to tproperty or tvalue, and that targetProperty and targetValue aren't already declared in an enclosing scope, where C# would reject the shadowing. No new test is needed. The existing sync tests should pass unchanged, because behaviour doesn't move.